When one of these Excel UDFs catches an exception, the cell result it returns depends on which UDF class handled it. Some go through a generic error wrapper and others through an NA wrapper. Unhandled exceptions should produce one consistent kind of Excel error everywhere, so that users and formulas can recognise an execution failure reliably.

In UdfExactOnline, three catch paths end by building a UdfCheckAnswer and returning UdfUtilities.GetExcelErrorWrapperError with ErrOrigin.Exception and the parsed hints. Other UDF classes handle the same situation differently. UdfFacebook uses GetExcelErrorWrapperNA, and some classes call GetExcelError or GetExcelErrorWrapper. The result is that one kind of failure (an exception during execution) reaches the worksheet as different error kinds depending on the class. I want every exception path to go through a single value-error wrapper, GetExcelErrorWrapperValue. Its argument list is the same (owner, options, origin, hints, answer, detail text), so each call site only needs its method name changed, and the check codes such as itgenuck041 stay as they are.

The NA-based validation paths are a different case. Invalid year or period inputs keep their NAOrigin calls. The only change there is renaming the dataAsObject argument to context, so those methods' parameter names need to match. I also still need to check that no caller of the old wrapper methods remains anywhere. A test should throw inside a UDF and assert that the value-type error comes back, with the check code still attached.